The two finance windows, the final-accounts report (財務_決算表) and the income/expense list (財務_收支單一覽表), open from the main form's menu as free-floating windows instead of inside the main window. They should open as children of the main form, like the vehicle screens do. Under Mono their Load should also run only once. Issue 11 asks to bring finance in line, and the account-book picker (財務_選擇帳本) is opened from 財務_決算表.

Right now the menu handlers under "財務" just call Show() on the default instances of 財務_決算表 and 財務_收支單一覽表, with no MdiParent. Issue 11 says 財務_選擇帳本 opens from 財務_決算表, so that form needs to be a proper MDI child for the finance flow to behave like the vehicle forms. If I set MdiParent after Show(), Mono runs the form's Load a second time. That is why the 車輛 handlers already set MdiParent = Me first and only then call Show(). I'll turn both finance entries into multi-line lambdas that follow that order. 匯率管理 I leave as it is for now.

The tests that open these forms also need updating. In both setups the helper shows 表單.RALSATEC and then calls f.Show(). They should set f.MdiParent = 表單.RALSATEC before f.Show(), so the tests match how the menu opens the forms. A test should confirm that the form ends up with RALSATEC as its MDI parent. It should also check that Load-time state is not reset, for example that 年份_cb keeps the value "2024" that the test sets after showing the form.